The job history panel can show stale runs. When the same job's history is reloaded twice, for example by a refresh, and the older request answers last, its runs overwrite the newer ones. Only the most recently requested history should ever be displayed.

Right now LoadHistoryAsync captures the selected job's id, awaits _connection.ListRunsAsync, and then drops the result only if Selected?.Job.Id no longer matches. That guards against a selection change but not against two overlapping loads for the same job. If a refresh starts a second load while the first is still in flight, both pass the id check. Whichever reply arrives last clears and refills History, even when it is the older snapshot. The fix is a per-call sequence number: increment a counter at the start of each load and, after the await, return early unless it still equals the counter. This covers selection changes and repeated refreshes alike, so the id comparison is no longer needed.

The increment sits before the null-selection early return, which also makes any in-flight load stale once the selection is cleared. That is correct. A plain int should be enough here, assuming the continuation resumes on the UI thread, though that probably needs a look. AppState.RefreshJobsAsync gets the same guard at the same time, using Interlocked because its check runs inside a dispatcher callback. A test should start two loads for one job, complete the second first, and assert that History keeps the newer runs.